The order review screen no longer compiles, because the weak-subscription helper it uses to listen for the highlight-order-time interaction has moved into the shared WelneRo.Framework code. The fragment should subscribe through the framework's helper so the build works again. It should keep subscribing weakly, so the view model does not hold the fragment alive.

Right now the order review fragment's OnCreateView finds its views and then subscribes to ViewModel.HighlightOrderTimeInteraction through GenericInteractionWeakEventSubscriptionExtensions.RequestedWeakSubscribe. That class is no longer reachable from here. Related code is being moved to WelneRo.Framework: the order code's Guard alias now points at WelneRo.Framework.Infrastructure.Utils.Guard, and the checkout screen now imports WelneRo.Framework. The equivalent helper is probably InteractionExtensions in the WelneRo.Framework namespace. So I add that using directive and call InteractionExtensions.RequestedWeakSubscribe with the same interaction and handler.

I keep the explicit static-class call, as in the current code, rather than switching to extension-method syntax. That keeps the edit to one line and makes clear which helper is used. The comment about placement still applies: the call has to stay after the view lookups, because HighlightOrderTimeInteraction_Requested reads those views.

I still need to confirm that the framework version subscribes weakly in the same way. A test should check two things. First, the handler fires when the interaction is requested. Second, the view model does not keep the fragment reachable once the fragment is released.